Players with no ranking (key 0) show up twice in the results. They appear once among the ranked entries and once more as an absent entry. Unranked players should appear only as absent, so that the result list has no duplicates and the ranked section holds only real rankings.

Right now `dico` is filtered with `kv.Key >= 0` before the loop over `dicoResult`. Key 0 passes that filter, so unranked players go through the normal placement path for each inscription. The comment above it says the same players also trigger absent entries further down, which gives them two entries. The cause is the bound: 0 is a sentinel for "no rank", not a real position. The fix is to make the filter strict, `kv.Key > 0`, and update the comment to say that key 0 is excluded and unranked players only produce absent entries.

The logic that generates absent entries probably still looks for key 0 separately. I need to check that it does not rely on the main loop having processed those players first. The final sort at return time still sets the order, so removing entries does not change ordering. A test should use one ranked and one unranked player and check that the unranked one appears exactly once, as absent.